When microphone access is denied or the recording device fails, starting a recording can freeze the game, because the start-up wait never ends. Stopping a recording in that state should not try to play back missing data. Recording should fail gracefully so the app stays responsive.

Right now, after Microphone.Start(null, false, RECORD_TIME, 44100) is assigned to Recorder.clip, the code busy-waits on the main thread until Microphone.GetPosition(null) goes above zero. If permission is denied or the device fails, recording stops before any samples arrive. The position never moves, so the loop spins forever and the frame never finishes. I'm adding Microphone.IsRecording(null) to the loop condition so the wait also ends once the microphone is no longer recording. I'm keeping the busy-wait instead of turning it into a coroutine. That is a bigger restructure, and the hang comes from the exit condition, not from the waiting itself.

A failed start then carries on into the stop path. There, GetClipData(0, 44100 * RECORD_TIME) probably returns null when there is no usable clip. So PlayClipData should only run when data is non-null. I still need to check that GetClipData really does return null in that case and not throw. A test should cover three things: a denied or stopped microphone lets the start call return, stopping afterwards skips playback, and a normal recording still plays back the full ten seconds.